The developer-only signature logging in the functional signature code no longer builds against the current FE-tree serializer interface. With the LogCalculatedSignatures developer setting on, the calculated signature tree should still be written out, and the DumpFeTrees setting should still control extended output.

When LogCalculatedSignatures is active, the present code asks BlFactory.GetFETreeSerializer() to serialize fProgramFeTree under baseName. It passes withPositions: false, plus flags taken from the DumpFeTrees and EnrichModuleInitData developer settings. The serializer's parameters have probably been renamed and reduced, so those named arguments no longer resolve. The serialize method is also generic now and needs the element type stated, probably because inference does not give ISourceElement. Nearby calls have the same kind of break: GetSourceAnalyzer and DetermineSignature take new argument names, and the tree creator needs explicit casts to IContainerFunctionalElement and ISystemBlocksHandler.

I'll pass filterForCompileSignature: false and map DumpFeTrees to debugMode. That keeps logging as close as I can to what it was without touching the serializer. The EnrichModuleInitData setting now has no parameter to go to, so it stops affecting this output. I still need to check whether that setting is used anywhere else. A test should turn on LogCalculatedSignatures and confirm the serializer is called once, with filterForCompileSignature false and debugMode matching DumpFeTrees. It should also confirm nothing is serialized when LogCalculatedSignatures is off.